The ColorPicker control has two aliases for the same WPF colour type. `Color` and `WFlyColor` both resolve to `System.Windows.Media.Color`, and the code uses them interchangeably. Readers have to stop and check whether two different colour types are involved. The request is to use a single name for the colour type throughout the control, with no change in behaviour, so the code reads plainly.

The using block declares `Color = System.Windows.Media.Color` and, a few lines below it, `WFlyColor = System.Windows.Media.Color`. Both aliases point at the same struct. The methods `SetColorSliderPosion(WFlyColor?)`, `SetColorCanvasPosition(WFlyColor?)` and `SetRGBValues(WFlyColor?)` use the second name, and so does the `WFlyColor.FromRgb` call in the RGB slider handler. Other code in the class refers to `Color`, such as the `Color.FromRgb` used after the change. The name `WFlyColor` suggests a separate type, but there isn't one, and its origin is unclear. I'll drop that alias and write `Color` everywhere. I'm keeping the existing `Color` alias rather than writing out the fully qualified name at each use, because it is already the established short name in the file. It also avoids clashing with `System.Drawing.Color` if that namespace is ever in scope.

Since both aliases named the same type, the method signatures keep the same underlying type. `SetColorCanvasPosition` is public, so callers that pass a `Color?` are unaffected. Any other mention of `WFlyColor` in this file still needs a check so the build doesn't break once the alias is gone. The keyboard control has a similar cleanup of redundant `(Shape)` casts on `_leftRingPath`, which is the same kind of noise. No behaviour changes, so a test only needs to confirm the project still compiles. A check that moving the RGB sliders sets `SelectedColor` with alpha 255 would catch any accidental mismatch.